The network scan returns an array with trailing null slots, so callers have to filter out nulls. It also truncates three-digit MNCs to two digits. After a PUK unlock, the SIM status still reports PUK and LockedPIN as set. Scan results should be exact, and the SIM status should be correct after unlocking.

The scan loop fills networks up to index j but returns the array at its original allocated size. The unused tail stays null, which is why the tests and the host's "scan" command filter with Where(n => n != null). I resize the array to j once the loop ends, so the result holds only real entries, and I drop the null filters in those callers. The MNC is taken with Substring(3, 2), which cuts off a three-digit MNC. Taking Substring(3) keeps whatever follows the three-digit MCC. A quoted five-digit code still gives two digits, so the existing 234/15 expectations hold.

In the SIM status branch that sets PIN and SIMHasDeck, PUK and LockedPIN are also set to true. That leaves the PUK flag raised after a successful PUK entry. I set both to false there. The PUK test should assert that getStatus(PUK) is false after EnterCredentials, and the scan test should expect exactly three entries without filtering.